Methods and property accessors across the business logic and data classes, including the ones in this part of LoanLogic, are marked to never be inlined, with no stated reason. That clutters the code and stops the JIT from optimizing even trivial members. They should compile and behave as before, just without the marking.

In this part of LoanLogic, GetBillHdrFromHistory and DeleteBillHistory each carry MethodImpl(MethodImplOptions.NoInlining). That attribute is probably the only reason the file imports System.Runtime.CompilerServices, so the import goes too. The same marking sits on other parts of the partial LoanLogic class and on simple data types such as CurrencyRateInfo, NoatIndicatorInfo and HashMap, down to auto-property getters and setters. So I'm clearing it across the board rather than file by file, to avoid a half-cleaned codebase.

I could keep the attribute where a method really needs its own stack frame. That would matter for code that reads the caller through StackTrace or GetCallingAssembly, or logs method names from frames. I still need to search for such callers before dropping it everywhere. I also need to confirm nothing else in each file, such as a CallerMemberName attribute, relies on the CompilerServices import. Tests should pin down that GetBillHdrFromHistory still copies fields such as BillHdrID from the history record onto billHdr and returns it. They should also check that DeleteBillHistory still does its deletes inside the TransactionScope. The solution must build cleanly.